The generated protobuf read methods in these serializers store each scalar field in a throwaway local (names like num1, val, value) on one line and assign it to the object on the next. This adds noise across many near-identical blocks, and the names are inconsistent from one file to the next. The wanted outcome is a direct assignment from the reader. Read behaviour, Specified flags and field values must stay exactly as they are.

In each read branch the code does the same things in order. It creates the instance and calls NoteObject when obj is null. It reads a varint with ReadInt32 or ReadUInt64 into a local, copies that local into the field (mail_id, need_cnt, type, id), then sets the matching Specified flag to true. The local is never used again, so it serves no purpose. Its name also differs between files, which makes the blocks harder to scan and compare. I am folding the read straight into the assignment, as in obj.need_cnt = source.ReadInt32(). I am not adding a shared helper because each branch assigns a different typed field with its own Specified flag, so a helper would hide more than it saves.

What must not change is evaluation order. The read still happens after the instance is created and before the Specified flag is set. Each field keeps its reader call, so unsigned fields still use ReadUInt64 or ReadUInt32 and nothing sign-extends. The existing comments stay true: need_cnt is still stored without a range check, and a value of 0 still marks the field as present. I am applying the same edit to the other serializer files for consistency. Existing round-trip tests should still pass. It is worth pinning down that a zero or negative value read back keeps its value and has its Specified flag set.